The story editor's item-state, remove-type and panel-mode values in SE_Config are being given clearer names. The story action panel and image info still use the old names. They need to follow the new names, keep compiling, and behave exactly as before.

StoryActionShowPanel relies on SE_Config members in several places. The Model field defaults to e_model.normal. When building selections, items whose m_itemState equals itemState.state_normal go to addNormalSelections. In the remove handling, one branch walks m_targets when m_removeType is RemoveType.remove_target. SE_ImageInfo.colliderEnable also tests state_normal, alongside state_info and state_refuse. The enum members are probably being renamed: state_normal becomes state_enable, remove_target becomes remove_select, and the panel's default mode becomes e_model.edit. Every reference has to move with them or the build breaks.

I am doing a straight rename rather than adding aliases, so the enum does not end up with two names for one meaning. I still need to confirm that e_model.edit plays the same role the old default did, and that no serialized data stores these values by name. Other references across the project still need a search. Tests should check three things. Enabled items still reach addNormalSelections. colliderEnable still returns true for state_enable, state_info and state_refuse when there is no obstacle relation. The remove_select branch still walks m_targets.